In the bow shop the menu camera does not reliably settle back where it belongs. Tapping Next quickly through all the bows, or coming back from the store, can leave it stuck at some depth instead of its rest. Also, trying to buy a bow the player cannot afford makes that unowned bow the current weapon even though nothing was bought. Both should leave the shop in a sane state.

Today each Next, Previous and the shop's OnEnable call iTween.MoveFrom with z at -9, which springs the camera back to wherever it stands at that moment. If a spring is still running when the next one starts, that mid-flight position becomes the new target, so rapid taps or a quick return through Back make the rest point drift. I plan to record the camera's position once in Awake, then before each MoveFrom stop any running tween on the camera and snap it back to that position. A reset of this kind makes every spring end at the same place however it is interrupted. The tests should tap Next eighteen times, wait a second, and check that the MenuCamera sits at z 0. They should make the same check after Back from the store.

Selecting a bow currently writes valObj.CurrentWeapon = weaponNum+1 before checking weaponUnlocked_pref, so an unowned bow is stored even when the purchase fails. I'll move that write inside the owned branch. The too-few-coins test should go through the store path, probably dismiss it with Continue, and then assert that CurrentWeapon is still 1 and that coins and unlocks are unchanged.